RemoteCopier is one large class, and its progress-reporting surface is buried in it. That surface covers the progress kind enum, the progress handler delegate and the progress info struct. These should live on their own so they are easier to find and maintain, while callers keep using the same public names unchanged.

Right now RemoteCopier declares everything inline. That includes the ProgressKind enum (Listing, Transferring, Completed, Finished, Failed), the ProgressHandler delegate taking a ProgressInfo, and the ProgressInfo struct with its readonly Kind, Path, Files, Directories, Transferred and Total fields plus a constructor. I want to move these nested types out without changing their fully qualified names, such as RemoteCopier.ProgressKind. Marking RemoteCopier as partial and declaring the types in a second part of the same class keeps them nested, so existing references still compile. Making them top-level types would break every caller.

The other part of the class has to exist with identical declarations: same enum member order, same delegate signature, same struct field order and constructor. Otherwise behaviour could shift, for example if enum values are persisted or compared. The FileFilter delegate and the rest of the class stay where they are. A build of all projects that reference these types is the main check, along with a quick run of a copy to confirm progress callbacks still fire with the same kinds.